In the learning-mode pass of ProcessGuard, the local variable holding a candidate process's executable path is misspelled as "imgage". It should be spelled correctly so the compiler-family detection code reads clearly and is easier to search and maintain.

When the policy is in learning mode, the loop visits each candidate process. It skips session 0, and when not running as a service it also skips other sessions. It then fetches the image path with NativeProcess.GetPath and stores it in a local named "imgage". That path is compared case-insensitively against every enabled, unexpired rule of kind "compiler", and it is passed to VerifyHash. A match records the process's creation time in compilerFamily. The name is just a typo for "image". It is harmless at runtime, but it makes grepping harder and looks careless in code that makes policy decisions.

I plan to rename the local to "image" in its declaration and in both uses, the string comparison and the VerifyHash argument, and change nothing else. The variable is scoped to the try block, so no other code refers to it and nothing else needs updating. Behaviour stays identical, so no new test is needed. Existing learning-mode compiler-detection tests, if there are any, should still pass.